The setup core library is being reworked. It now hands out its configured images (welcome, install, background, billboards and the disk-change picture) as WPF images, and ungrouped packages come through a general customizable-package interface. Guided activation, the download readme and the bootstrap downloader are gone. The setup form no longer builds against it and must be brought in line so the wizard behaves as before for everything that remains.

Two small faults should be fixed along the way. A progress message with no sentence separator loses its first character. An error whose resource key is missing makes the error report throw instead of showing anything.

The form still imports the Windows Installer deployment namespaces and Microsoft.Win32, and it treats the configured pictures as System.Drawing images. It assigns setup.Config.WelcomePng, InstallPng and BackgroundPng straight to picture boxes and the form background. It does the same with the keys of setup.Config.Billboards in the billboard timer, and it passes a Bitmap to DiskChange_Form from media_DiskChange. The configuration now holds BitmapImage values and the disk-change event delivers a BitmapImage, so each of these spots needs a conversion. I want one private helper that returns null for null, encodes the WPF image as PNG through PngBitmapEncoder into a MemoryStream, and builds a Bitmap from that stream. The stream must stay open, because a GDI+ Bitmap reads from its stream for as long as it lives. Disposing the stream would break the image later, so I accept leaving it undisposed. Changing the WinForms controls to host WPF images would be a far bigger job than converting at the boundary.

The ungrouped package list now yields the customizable interface rather than MSIPackage. The loop in the custom-selection setup can iterate over that type and pass it to CustomSelectionForm as it is. The hidden-file check still needs PackageFile, so I cast to WindowsInstallerPackage there. That cast throws if anything else ever lands in the ungrouped list, so I still need to check that the collection only produces Windows Installer packages. The companion selection form is moving to State.Absent, to MsiPackages on groups, and to a Request enum without undefined, so the two files have to change together.

The removed features leave dead paths behind. In btn_Cancel_Click the finish branch launches the Elc with -GuidedActivation and opens DownloadReadme from the last medium's root. Only the finish-document step stays, followed as before by disposing the log, OpenFile and disposing the form. The finish-page setup no longer shows or preselects cb_guidedActivation. The download prompt is offered only when setup.DownloadPackagesAvailable is true, and the branch that builds a BootstrapDownloader goes away. The checkbox, the bootstrapDownloader field, downloadFolder and the bootstrap handlers probably still exist. I need to check whether they can go or are simply left unused.

Status text also changes source. package_MsiStatusUpdate currently looks up the status with rm.GetString. The core library probably emits keys that are better resolved through a shared lookup, so I initialise that lookup with the ResourceManager right after creating rm in the form's setup and resolve status keys through it. The error path calls string.Format(rm.GetString(error), name). A key missing from the resource set gives null there, and the format call throws. Falling back to the key itself keeps the message box working.

The progress handler takes the substring after LastIndexOf(messageSplit) + 2. When the separator is missing, LastIndexOf returns -1 and the text loses its first character. I only strip when the message contains the separator. The offset of 2 still matches only the two separators set in Setup_Form_Load.

Tests should pin down a few things. A WPF image converts to a Bitmap of the same size, and null stays null. A progress message without a separator is shown whole. An unknown error key produces a message rather than an exception. Finishing with the document box checked opens it and the form still closes cleanly. The customize panel offers downloads only when packages are downloadable.